The battle tests can only enter one map: the hard 1-1 of chapter 1, on a fresh account with maps 1 to 3 cleared. Nothing covers the in-battle menu's auto mode. The menu should freeze time while it is open. Its toggles (auto, auto skills, auto specials, speed, cut-ins) should be saved as settings and change the game speed. With them on, the party should fight through every wave and reach the result screen with no input. We want a test that proves this on a normal map, with a party levelled enough to win on its own.

Right now StartHardMap builds an account, marks maps 1 to 3 as cleared, logs in again, and goes to the quest screen. There it picks the chapter "第1章 防衛線" by scanning every QuestStageSlot through the engine's FindObjectsOfType. It then taps the difficulty button, checks that "1-1 上陸阻止(難)" is shown, and taps the first QuestMapSlot. The map, the difficulty, the cleared set and the party are all fixed. A test of auto mode needs a normal map with more than one wave ("1-3 敵旗艦撃破", where MaxText reads 2) and a stronger party. The current helper can give neither.

So I am generalising it into StartMap. It takes the map's label, a hard flag, the ids to mark cleared, and an optional Action<Player> that can change the saved player before the second login, such as raising every unit's Exp. The chapter scan and the map pick are the same job: find the slot whose Text field reads a given label and call OnClick. I am pulling that into TapSlot(type, field, label), which also runs two frames so the list can react. I could keep tapping "QuestMapSlot.OnClick" and rely on whichever slot comes first. But on the normal list that is 1-1, not 1-3, so choosing by m_mapName is the reliable way. The check for the hard map name goes away; the lookup by label already fails loudly through First if the label is missing.

Walking up to UnityEngine.Object is also needed to reach PlayerPrefs, so I am making it EngineType. It takes any game object, walks up to UnityEngine.Object, and resolves a named type from that assembly. Pref uses it to read ints through PlayerPrefs.GetInt with a default of 0, starting from BATTLEMAIN.BattleMain. The existing skill test switches to StartMap with "1-1 上陸阻止(難)", hard, and { 1, 2, 3 }, so it behaves as before.

For the new test I clear maps 1 and 2 so that 1-3 opens. I set every unit's Exp to 2250, which the comment calls level 10, so the fight can be won unattended. After WaitForCommand the screen should show "MaxText: 2". Opening MenuBtn must set Time.timeScale to 0. I then tap AutoBtn, AutoSkillBtn, AutoSpSkillBtn, SpeedBtn and CutinBtn once each, and close the menu. After that the scale should be 1.8 (within 3 digits), and the prefs should read AutoFlg 1, AutoSkillFlg 1, AutoSpSkillFlg 1, SpeedFlg 2, CutFlg 0. SpeedFlg reading 2 after a single tap suggests the default is 1. That and the cut-in toggle going to 0 are my reading of the game and are worth confirming on the first run.

The edge cases are timing and ordering. Each wave gets a RunUntil bound of 20000. First "NumText: 2" has to appear, then "Result(10)". If either never appears, the failure message carries the screen dump. A party that is too weak would stall rather than crash, and the bound turns that into a clear failure. The last assertion compares the screen to an empty string. It will fail on purpose and print the result screen, so I can see what it holds before writing exact checks.

Nothing outside this test class changes. Game.Static, RunUntil, Shows and Tap with "/Button.onClick" paths are probably already there. I still need to check that Player.Units is a List with ForEach and that Exp can be set on it.